In the sales-tax code, the routine that works out the effective rate for one tax authority keeps that authority's position in the calculation in a variable named just `d`. The same variable selects the graph vertex and is then used to read and write the temporary results: exempt flag, effective rate, included and refundable flags. With a one-letter name it is hard to tell what the index means while tracing nested tax-on-tax rates. Please give it a descriptive name without changing any calculation results.

The method converts `taxAuthId` to an index with `ConvertTaxAuthIdToIndex( calcInfo.TaxAuthIds, taxAuthId )` and stores it in `d`. It uses `d` to pick the vertex from `calcInfo.Graph.Vertexes`. It also uses `d` to return the cached `EffetiveTaxRate` when the vertex `IsDone`, to check `IsExempt`, and at the end to write the rate and the `InPrice` and `Refundable` flags into `tempTaxCalcResult`. Nothing about it is wrong. The trouble is that `d` gives no hint that the same value indexes both the graph and the result array, and that the two line up only because both are keyed by the authority's position. I'll rename it `authIndex`, which says what it is. I'll keep it declared at the top beside `vertex`, `k` and `rate` to match the method's style, and I'll leave `k` alone since its role is separate.

The rename changes behaviour only if I miss one use. A missed use would reference a name that no longer exists, and the compiler would reject it. The `IsDone` early return, the exempt or zero-percent branch and the null-detail return of 0 all stay as they are. The comment about a cycle of taxable-tax links recursing without end describes a real hazard, but it is outside this task and I'm not touching it.

The same clean-up is going into a few sibling places: an OFX date variable, a latest-date variable used for the late-payment check, and a cent-spreading counter. Each is renamed the same way. Existing sales-tax tests should pass unchanged. A useful guard is a test with one authority taxed by another, checking that the effective rates and the included and refundable flags come out the same as before.